The project is moving its code from the WELTANEX namespaces to VFP. This device file in VFP.Devices still imports several namespaces that probably do not exist under VFP or are not used here, such as VFP.Forms.ArcManagement, VFP.Forms.Theme, VFP.Memory and VFP.Res. Stale imports like these can break the build, or at least add warnings and noise, and they make it hard to tell what the file really depends on. The file should import only the namespaces it actually uses, so the renamed solution builds cleanly.

This file already declares namespace VFP.Devices and its imports use the VFP prefix. Alongside it, the other device classes are being switched from WELTANEX to VFP. Its import list has drifted, though. It pulls in VFP.Forms.ArcManagement next to VFP.Forms.Configuration.ArcManagement, and VFP.Forms.Configuration.Serial next to VFP.Forms.Configuration.SerialPort. It also brings in StaticMatch, General.Input, General.Interlock, EEPROM.EEPROMMenu, Theme, Table, SetpointIntegralTerm, AccessSwitch, VFP.Memory and VFP.Res. I expect some of these no longer match any namespace in the renamed tree. A using directive that names a missing namespace stops compilation outright, and the rest are at best unused-import warnings.

I will remove just those directives and keep every other import as it is, including the Configuration.ArcManagement, SerialPort, DualPulsing, SyncTech, PIN, UserCard and CEX ones. I don't want to qualify types or add aliases, because nothing here should be using types from the dropped namespaces. Before I delete each one, I still need to search the rest of this partial class and its sibling files. That tells me whether any type name resolves only through that import, for example a Theme or resource helper, or something from Memory. If one does, the import has to stay, or the type must come from the namespace it now lives in.

Other files change too. The remaining device classes that still say WELTANEX need the same rename, so the project builds as a whole. The real test is a clean build of the solution with no unresolved namespace or type errors. Past that, a quick run that opens this device's configuration and technical forms should confirm that nothing depends on a type that was only reachable through a removed import.